The road deflection step in the key-in road workflow has no test for a station entered past the end of the road. Such a station should be refused with the out-of-bound message, and the deflection step should stay open. A valid station should then lead on to the deflection angle and offset. A test should guard this so that later changes cannot silently break it.

The existing tests cover the case without a road, where there is no next step and an off-road station is refused. Nothing covers the deflection path when a road is present. I plan to add one fact. It puts a road into the job and opens KeyInRoadWorkflow as a PanelBasedWorkflow. It presses the RoadDeflection left-bar button, taps the map at a point near the road and enters station 300. The road ends at 257.080, so this should raise Err_EnteredRoadStationOutOfBound and leave RoadDeflectionTask as the current task. Entering 50 should then move on to AlignmentDeflectionPage.

I assert on task type names rather than types because that is simpler here. The harder part is cleanup. This test changes the job, so the finally block calls Drive.CloseAll and HostRun.FreshDevicesAndJob so that later tests start clean. The tap coordinates probably need checking against the road geometry that PutRoadIntoTheJob creates. The test should pin down both halves: refusal keeps the user on the same step, and a valid retry proceeds normally.